The subject filter for users with department academic rights is too broad. Each user's granted UserDeptAcademic rows pair a class, a section and a subject. Today those three values are checked independently, so a user granted (C1, S1) and (C2, S2) also sees records for C1 with S2. The filter should only admit class, section and subject combinations that actually appear together in one granted row.

Right now, when classNames, sectionNames and subjectNames are all non-empty, the controller builds three InOperator lists from the UserDeptAcademic rows. It joins them into one string with "And", then runs the string through currentSession.ParseCriteria. Each IN list is evaluated on its own, which loses the row structure. Any mix of a class from one row, a section from another and a subject from a third passes. The existing comments already admit this. The cause is flattening the rows into separate arrays. More IN lists or a different join would not fix it, because the pairing is gone once the arrays exist.

I will build the criterion per row instead. For each row I take a CriteriaOperator.And of three BinaryOperator equality checks on PlanningName.MasterId.ClassName, PlanningName.SectionName and SubjectName, then combine all rows with CriteriaOperator.Or. This also drops the format-then-parse round trip. The result is still stored under the "FilterBySubject" key, so reactivation still replaces the filter rather than stacking it. The class-only and class-plus-section fallbacks are probably untouched, but they need a look. The matching detail-level controller and the class/section controller get the same per-row treatment. A test should grant (C1, S1, Sub1) and (C2, S2, Sub2) and check that a record with C1, S2 and Sub1 is excluded while both exact rows are included. It should also check that duplicate rows still work.